The site-boundary (rinchi) mode test for AcadOut is too narrow. It covers only an open boundary that runs north along building 1's east side. It misses a boundary that turns the corner, and it misses leftover building-2 offset lines from an earlier calculation. The test also writes model-space noise to the console. We want the test to confirm that such stale lines never get drawn.

Today the test `SiteBoundaryMode_OnlyBuilding1Side_NoCentreLine` calls `Run(1, …)` with a two-point boundary 5m east of building 1, going north. It checks that lines appear near 13000 and 11000, and that nothing is a CENTER linetype or lies past x 16000. `Run` also does a `Console.Write` of the model space, which is debugging leftover and should go. I want the boundary to continue west along the north side too. I also want to seed `stLineER3` and `stLineER5` beforehand with a line at x 19000 standing in for the building-2 side. Those globals could carry over from an earlier calculation, and rinchi mode must ignore them.

The existing assertion rejects any entity with Point1 x beyond 16000.01, so the stale x=19000 line would trip it if drawn. I can keep the assertions unchanged and only widen the input. It is probably worth checking separately that `EnshyoSenMake` now reliably gets at least two segments. Otherwise the ER arrays may not be rewritten at all and the stale values would leak through.